The report engine's internal holder for a cell format (a file format index or a format object) has a name that suggests an NLog XML element. This misleads anyone reading the format-handling code. It should get a name that says it is a report format, with no change in behaviour.

Here `WorkerErrorNotification.ClearInternal` returns an `NLogXmlElement`, and the code branches on its `Alternatives` to pick a `SetCellFormat` overload. That class holds either a format index in `Model` (which is -1 while only the object is known) or a `TFlxFormat` in `SecretUri`. Nothing about it relates to logging or XML, so the name hides what the value is. I am renaming the class to `TConfigFormat`. I prefer a real rename over a using-alias or a thin subclass, because either of those would keep the misleading name alive in some files.

The rename has to reach every use. That covers the `PricedOrder` dictionary and its `ContainsNo` lookup, the `ClearInternal` definition, and the user-format path that builds a new instance. It also covers the `CurSize` and `TokenCookieKey` fields on `GatesSample`, the `SetPadding` return type, the row-loop local, both constructors, and the duplicate-name check that reads `Reader1`. No logic changes. The project compiling and the existing report tests still passing should be enough; there is no new behaviour to test.